Several proposal, comment and suggestion screens misbehave in ways users notice. On a phone set to French, opening a proposal fails because the service's English dates, like "10 Jan 2027", no longer read. When the service answers a comment or suggestion post with something other than the expected JSON, the loading spinner stays on screen and no error appears. A proposal or tension row with no status cannot be read at all. Once a tension has a proposal open, its details should no longer offer an update. All of these should work, and tests should guard them.

The proposal detail view builds its date field with `DateTime.ParseExact(date, "dd MMM yyyy", CultureInfo.CurrentCulture)`. The service always sends English month abbreviations. Under fr-FR, "Jan" is not a French month name, so the parse throws and the details never render. The fix is to parse with `CultureInfo.InvariantCulture`. The format is fixed by the service, not by the phone's locale, so invariant is the right culture. Passing a French culture and translating month names would only work for one locale.

To pin this down, I want a test that reopens a proposal from the results list with `CultureInfo.DefaultThreadCurrentCulture` set to fr-FR. It should check that the "Proposal No | [PROP-0003]" row still appears. The test must restore the previous culture in a finally block, so other tests in the same application domain do not inherit French.

The comment and suggestion posts show a dialog with `UserDialog.ShowDialog()` and then deserialize the reply. In the comment view model, the catch block only evaluates `ex.Message.ToString()` and throws the result away, so the dialog never hides and the user sees no message. The catch needs to call `UserDialog.HideDialog()` and show the failure alert. The suggestion screen probably has the same shape and still needs a look.

While I am in the comment code, the comment already says the text is trimmed before its length is measured, yet the untrimmed text is sent. I will send `SuggestionText.Trim()` so the check and the payload agree.

For the tests I need the service to misbehave on demand. The test service is getting a seed hook and a `Replies` helper that maps one method to a fixed body. I will reply with a string wrapper whose text is not JSON, because that gets past the transport and fails only at deserialization, which is the path that leaks the spinner. I will cover comments both through the UI flow and by running `PostCommand` directly on a loaded `AddCommentsViewModel`, since the latter uses the ids in constants. I will also cover suggestions. Each test asserts the failure alert ("! Failed to create Comment." or "! Failed to create Suggestion.") and that "(loading)" is absent.

The missing-status case is about the list responses. `ProposalListResponse` and `TensionListResponse` rows compute an `ImageUrl` from the status, and a null status probably makes that throw while reading. That lookup needs a look. I expect it to return null when there is no status, so the row still reads with no icon. Deserializing a minimal JSON row with a null status and asserting a null `ImageUrl` pins this without needing a phone.

Finally, once the smart proposal is created, the tension details tab should drop `btn_update`. Asserting its absence on tab 0 right after creation guards that. Neighbouring changes in other tests cover an empty responsible list (guarding a null `SelectedItem`), HTML error pages on sign-in, and owner ids matched in full. These belong together but live elsewhere.